In multi-value inputs, validation marks the wrong entries. When the field is editable, the empty trailing entry shows an error. When the field is read-only or full, the last real value is never checked. Near the count limit, the spare entry gets flagged too. Only real values should be validated.

The comments in MultiValueInputValidationController say that when the element is mutable, the last entry is left out of the loop and reset to valid. The loop bound does the opposite. It subtracts one from Inputs.Count when mutable is false and nothing when it is true. So an editable field validates its empty spare entry and shows an error on it. A read-only or full field skips its last real value. The fix is to flip the ternary so the mutable case drops the trailing entry.

The limit check has a related problem. It compares Inputs.Count with ValuesCountLimit. Inputs probably includes the spare entry, so with one value short of the limit it already counts as full. Mutable then becomes false and the spare gets validated. I will count the actual values instead, using Element.GetValue() cast to Array, with a null or non-array value counting as zero.

Tests should cover four cases. An editable field with an empty trailing entry shows no error. A read-only field validates every entry, including the last. A field holding limit minus one values leaves its spare unchecked. A field at the limit validates all of its entries.